The financial statements (profit and loss, balance sheet, the FI profit and loss, trading and profit and loss, and FI balance sheet) keep their branch filter hidden. When a user presses View, the branch values sent are not limited to the branches that user may access. The reports should be filtered to the current user's applicable branches, so nobody sees figures for branches outside their rights.

Each of these report designs adds a hidden, multi-select BranchId option. Its MstType is set to MstTypeId.Branch, or MstTypeId.Branches in one design. Because the option is hidden, the user never picks branches. Whatever list that master type fills in becomes the BranchId value that ReportListHelper.GetValueByType hands to View, and that list is probably every branch rather than the user's own. I don't want to special-case the View handlers or the helper. The simplest fix is to point all five designs at MstTypeId.USERBRANCHESLIST, which probably resolves through the GetApplicableBranches lookup. The change then stays in the option definitions, the widget types (Combo, CheckComboBoxType and the numeric form) stay as they are, and whatever already reads the value back under "BranchId" keeps working.

The test should be a theory over menu items 13061, 13071, 13062, 13065 and 13072, each built from its own design class. I run ReportOptionsDesignProcessNew with a ReportOptionsPanelUC. I stub GetDataBaseResultHelper.Answer so that only a query containing "GetApplicableBranches(" returns a table with MstId 3 and 5. The test then pins the exact string GetValueByType returns for BranchId: "3", a newline, then ",5". If any design still uses the old master type, the stub returns null and the assertion fails.